Clicking a thumbnail in the gallery copies the original photo into the site folder and redirects the browser to that copy. Every photo is copied to the same file name, so each click overwrites the one before. When two visitors open different photos at about the same time, one of them can end up looking at someone else's picture. Each photo should get its own full-size copy, and the test should prove that two photos no longer collide.

Right now the command handler takes the file path from CommandArgument and returns early if no Zdjecies row has that ŚcieżkaPliku. Otherwise it copies the file to "zdjęcie" plus the original extension, overwriting whatever copy is there, and redirects to it. The existing test does a single upload, asserts that Location ends with "/zdjęcie.bmp", and fetches that URL. Because it only ever uses one photo, it cannot catch the shared-name problem.

I will put the photo's database Id into the copy name, giving "zdjęcie_" plus the Id plus the extension. I have the data context open already for the existence check, so reading the Id there costs almost nothing. The Id is stable and unique, which file names are probably not, and it adds no odd characters to the URL. Several rows could share one path, so I take Max of Id across the rows with that path to get a single value. Copying still overwrites, so clicking the same photo twice just refreshes its own copy, which is fine.

For the test, I will move the click flow into a helper, Open. It finds the image button for a given name, posts the hidden fields, asserts the 302, and returns Location. The test uploads two pictures of different sizes so their bytes differ. It opens both, and only after both clicks fetches each copy, so it can check that the first copy was not overwritten by the second. It also checks that each Location ends with "/zdjęcie_{id}.bmp" using the Id its upload returned.